Some player settings do not survive a restart. The gravity-guide completion flag and the nitro (N2O) and dash item counts are not read back when settings load, so they fall back to defaults. Picking a paint/skin index for a car outfit also does not stick: the store always writes 0 and ignores the index passed in. Everything should come back intact after a restart.

In the one-time load block guarded by isLoaded, the code reads guide_finished4key, the item counts for magnet and super, and other values from PlayerPrefs. It never loads guideFinished4Gravity, countN2O or countDash. Their values are written elsewhere, probably under "guide_finished4gravity", "count_n2o" and "count_dash", but they are never read back on startup. I'll load them in the same block, using the same keys and the same pattern. The gravity flag treats any positive int as true, and both counts default to 0. I still need to check that these keys match what the setters write.

SetIndexCarYiFuPaint overwrites its index parameter with YiFuPaint and then stores a literal 0, so the caller's choice never reaches PlayerPrefs. I'll write the passed index straight to the per-outfit key from Constant.GetKeyCarYiFuPaintIndex(info.Id), rather than routing it through YiFuPaint. The test should set count_n2o and count_dash, store a paint index of 2, restart, and check CountN2O, CountDash and GetIndexCarYiFuPaint together. That assumes the getter reads the same key.